When the chosen recording file already exists, the app asks whether to replace it, but recording overwrites the file no matter what the user answers. Answering No should cancel the recording and leave the existing file alone. The "file replaced" warning should be logged only when the user confirms the replacement.

Today, when `File.Exists(specifiedFilePath)` is true, the code shows the `ReplaceFileConfirm` Yes/No box. The result only gates the log line, and it gates it backwards: `log.WarnFormat("Existing file replaced…")` runs when the answer is not Yes. Either way the method carries on with the same path, so saying No still overwrites the file. The comment describes this behaviour as intended, which is exactly the complaint. The fix is to treat anything other than Yes as a cancel: set `canceled = true` and `return false`. That matches how the surrounding method probably reports an abandoned start. The warning moves after the check so it is written only on Yes, and the comment is updated to say so.

I could have re-prompted for a new name, but cancelling is simpler and consistent with the rest of the method. A dialog closed without choosing is not Yes, so it also cancels. Callers of this method still need a look to confirm they handle `false` together with `canceled` as a silent abort rather than an error. Tests should check two cases. Answering No leaves the existing file untouched, reports canceled, and writes no replace warning. Answering Yes proceeds with the path and logs the warning once.